Under Mono, the application-directory path begins with a leftover "file:" scheme prefix, because only the Windows form "file:\" gets stripped. Files that are looked up next to the executable are then not found. The path should be a plain directory on both runtimes. The class should also sit in the program's own namespace so the other forms and the new tests can use it.

AppPaths builds spath from the directory name of the executing assembly's CodeBase. CodeBase is a URI, so GetDirectoryName leaves the scheme on the front. On Windows that comes out as "file:\", and the current Replace strips it before a trailing backslash is appended. Under Mono the separator differs and the prefix is probably just "file:" with no backslash after it. That form is never removed, so every path built from AppPaths.Path is wrong there.

I'll keep the existing Replace and chain a second one for the bare "file:". The order matters. If "file:" were stripped first, a Windows path would keep a stray leading backslash. A cleaner route through Location or a proper Uri is possible, but I'd rather not change the Windows behaviour callers rely on. I'm also moving the class from App to PISO_CANFD_Utility so it matches the forms and the tests. Any other reference to App.AppPaths still needs checking. A test should confirm that the resulting Path contains no "file:" and ends with a backslash.